Switching the editor's text box to right-to-left wipes out every other extended window style on it, such as the sunken client edge, so the control loses its border and other look. Turning on RTL layout should keep the existing extended styles and only add the layout flag.

SetControlDirection reads the control's extended style with GetWindowLong on GWL_EXSTYLE. When p_isRTL is true, it then overwrites that value with WS_EX_LAYOUTRTL alone before writing it back with SetWindowLong. So any bits already set are thrown away, WS_EX_CLIENTEDGE among them. The fix is to OR the flag into the value just read, not assign it. I leave the false branch alone. It still writes back the value unchanged, which probably means RTL is never cleared once set. That behaviour is separate from this bug.

The existing test only checks that the style equals WS_EX_LAYOUTRTL right after setup, which the faulty assignment also satisfies. The test also needs its own import of SetWindowLong from coredll.dll. With it, the test sets the text box's extended style to WS_EX_CLIENTEDGE (0x200), calls SetControlDirection(txtTextg, true), and asserts that the result is WS_EX_CLIENTEDGE | WS_EX_LAYOUTRTL. That pins down that earlier bits survive.